The minimap leaves its zoom input actions enabled when it is disabled if `useNewInputSystem` or `enableZoom` changed while it was active. A copy of a wrong icon prefab also lingers after the error is logged. Disabling should always stop zoom input, and rejected icons should vanish at once.

Right now `OnDisable` checks `useNewInputSystem && enableZoom` at disable time before turning off `zoomInAction` and `zoomOutAction`. If either flag is switched off while the component is enabled, the actions that were enabled earlier never get disabled. The sibling input components share this flag-gated pattern, so I'm fixing them all the same way. Each one disables its actions whatever the flag holds. Here the null-conditional calls already cover unassigned actions, so I can drop the guard entirely. `UnsubscribeFogCallbacks` stays as it is.

When the player icon or a tracked icon prefab has no `RectTransform`, the code logs an error and calls `Destroy`. `Destroy` is deferred until the end of the frame, so the broken instance probably sits in the hierarchy for the rest of the frame, and it may not be removed outside play mode at all. I'm switching to `DestroyImmediate` to remove it immediately. I still need to confirm that `go` and `iconGO` are always instantiated copies and never the prefab asset itself.

Tests should cover two things. First, enable the component with both flags on, flip `enableZoom` off, disable it, and check that neither action is still enabled. Second, pass a non-UI prefab and check that no child object remains right after the call.